The main application class is hard to read and maintain. The private fields of the nested StateMachine and TakeScreenshotGUI classes have short names with no meaning, such as eay, ebb and ebf. The two window-loaded handlers are called only OnLoaded1 and OnLoaded2. Several methods copy a member into a local before using it, or keep helper variables that add nothing. These names and detours make the code hard to follow. Please give everything clear, descriptive names and remove the needless indirection. Behaviour must not change in any way.

Right now the state machine's fields are eay, eaz, eba, ebb, ebc, ebd and ebe. The screenshot descriptor's fields are ebf through ebi. Each one is wrapped by a property whose name says what it holds: CurrentCalibStatus, CurrentScanStatus, WaitTime, Roi, IsAutoClose and so on. The field names themselves say nothing. Anyone reading the constructor or TakeScreenshotGUI.New has to look up each letter pair. I'm renaming each backing field after its property with the m_ prefix the rest of the class already uses. That gives m_currentCalibStatus, m_waitTime, m_timer, m_numTurnsToGo, m_sequenceMeshIDs, m_filename, m_roi, m_isAutoClose and the rest. Both classes have a WaitTime, but they are separate classes, so each can have its own m_waitTime without a clash.

The Loaded handlers have the same problem. OnLoaded1 builds the V3dView and its host. OnLoaded2 builds the UI parts: the pattern window, camera UI, hardware setup UI, measure UI, structured light UI and scan view. I'm naming them OnLoadedCreateV3dView and OnLoadedCreateUIParts. Three comments refer to them by name: the Run summary, the licence re-read timer summary and the dispatcher timer summary. I need to update all three, or they will point at methods that no longer exist. The order of the Loaded subscriptions in Run stays the same, so the 3D view is still created before the UI parts.

Many methods read a field into a local and then test or call through it. That happens with m_shapeFusionUI, m_hwSetupUI, m_v3dView, m_structuredLightUI, m_mainwnd and m_sls. In OnLoadedCreateUIParts, the pattern window, camera UI, structured light UI and scan view each go into a local and are then copied to their fields. I'm going to use the fields directly. The obvious question is whether the locals protect against another thread clearing a field between the null check and the call. SetStatusText is the one place that runs off the UI thread. Its BeginInvoke branch already read m_mainwnd directly instead of the local, so the local never gave a consistent snapshot there. The other handlers run on the UI thread, and these fields are probably set once during loading. I think that assumption is worth a quick look at anything that resets them during shutdown. If nothing does, the change keeps behaviour the same.

There are a few smaller cleanups. ActiveUIPartChanged compares m_isActive_ShapeFusion.Value to a local activate that is always true, so testing the value directly is equivalent. AcceptLicenseAgreement passes its value through a bool? local, and assigning true directly converts the same way. The cast on m_settingProjectDir.Value is redundant, since the value is already passed to String.IsNullOrEmpty as a string. The handler that copies one TextBox into another uses valueTextBox2 and ValueTextBox2 for two different boxes, which differ only in case. I'm calling them sourceTextBox, for the child named "value", and targetTextBox, for "ValueTextBox", with childTextBox as the loop variable. The copy still goes from value to ValueTextBox and still updates the binding source.

I'm leaving alone the behaviour described in the New comment. The default of 5 survives only when there is no sixth field. A sixth field that fails to parse gives 0, and parsing uses the current culture. The field renames don't touch that logic. I also need to search for other uses of the old names. Since the fields are private, any stray use would be a compile error rather than a silent change.

For tests, I want a check that a new StateMachine starts with all three statuses at Idle, a wait time of 0, zero turns and an empty, non-null mesh ID list. TakeScreenshotGUI.New should keep rejecting fewer than five fields and still parse the filename and rectangle. It should default the wait to 5 only when there is no sixth field, and always set IsAutoClose. A smoke test that loads the main window should confirm the parts are built in the same order and that the scan view's camera image view is still passed to the camera UI.